Metadata operations cannot declare parameters today, so there is nothing for building repository call parameters (such as the procedure to call) at run time. Checking an operation's tags works for one exact tag only. The condition text's attribute should be called Expression.

The operation DTO carries Tags and OperationConditions but has no parameter list. RepositoryParam is now built from an OperationParam (Name, Key, Value, Mandatory), so I add an OperationParams array serialized as an "OperationParams" element of "Param" items. HasTag(string) only does Tags.Contains on a single tag, so callers needing "any of these" must chain calls. I replace it with HasTags(params string[]) using Intersect(...).Any(), guarded for null Tags and null arguments. I add a predicate overload that relies on Any, which stops at the first matching tag. Comparison stays ordinal and case-sensitive, and an empty argument list returns false.

Renaming OperationCondition.Condition to Expression changes the XML attribute name, because [XmlAttribute] has no explicit name. Existing metadata files and code that read .Condition probably need updating, and every HasTag caller must move to HasTags. Tests should deserialize Param items and the Expression attribute, and cover HasTags with multiple, missing and null tags.